The camp screen code is hard to maintain. Font sizes and panel and column coordinates are written as bare numbers such as 16, 56, 128, 214, 288, 368 and 576, even though the file already uses named sizes elsewhere. Local variables carry opaque names like equalyl, aiue, i22, p22 and _aitxmodo, and a few spots hold needless temporaries. Any future layout or font change means hunting down scattered literals. The wanted outcome is the same on-screen result, but with readable names and the shared layout values used consistently, and no change in behaviour.

Today the camp code resets the font with g_setFont(16) in about a dozen places: the constructor, the book and manual menus, title drawing, save panels, team member and status panels, item comments, point-item screens and the result panel. Elsewhere the same file already calls g_setFont(FONTSIZE_L) and passes FONTSIZE_L to Name_draw. draw_teammember hard-codes its column offsets (56, 60, 128, 214, 224) and panel sizes (288 by 368, or 576 when LRflag is negative). Later in the same function, Class_draw and paint_suuji repeat 128 and 214 instead of reusing the column values. draw_point_item uses 576 and 368, and the shop-style function right after it already uses SMEMBER_SIZE_X but still writes 368 for the height.

The cause is simply literals that drifted away from the constants meant to describe them. My plan is to swap each literal for the constant that matches it: FONTSIZE_L for 16, the TM_X_* column constants, TEAM_SIZE_X and TEAM_SIZE_Y, and SMEMBER_SIZE_X and SMEMBER_SIZE_Y. This only preserves the layout if those constants really hold the old values. I still need to check their declarations: FONTSIZE_L must be 16 in every layout mode, not scaled for portrait. TM_X_C, TM_X_NA, TM_X_CL, TM_X_LV and TM_X_ITM must be 56, 60, 128, 214 and 224. The team panel sizes must be 288 and 368, and the member panel sizes must be 576 and 368. I'm leaving titlesx5 (262) and the item column at 488 as literals, because there is no obvious constant for them. The BOOKMENU width estimate of Length * 16 stays too, since it measures characters rather than setting a font.

Renames come next: equalyl and equaly in campbook_menu become i and moji_size, and aiue becomes hito. i22 becomes iUse in the item list and hito in the final loop, and p22 becomes p. In the manual viewer, _aitx, _aity, _aitxmodo, _aityhos, _noldouvy, _noldouvx, _sokoha, _kyowsx and _kyowxl become wx, wy, h, sx, sy, sh, sx2 and sy2. _noldouvx was just a copy of _aitx, so I pass wx directly to g_drawImage_dl. C# rejects a nested local that shadows an outer one, so I must confirm that no function where I introduce hito, p, sx, sy, sh or i already has a local of that name. The loop that sets Hp_ITM2 and the two point-item functions are the ones to check most carefully.

Two small simplifications ride along. In data_save_main, the flag a is set to true and then immediately overwritten by Fqweb.savefile2(), so I test the call's result directly. In point_item, dseki just copies fqmain.g_iAdsPoint before get_item_point runs. Reading the field at the comparison gives the same result, provided get_item_point does not change the points; that is probably so, but it is worth a look.

I considered introducing new constants for the remaining literals, such as 262, 488 and the text offsets, but without a clear meaning for them that would only rename the mystery. A wider layout refactor would also risk visible changes. Keeping this to literals that already have a named counterpart keeps the change reviewable.

Verification should pin down that nothing moves. Captures of the camp menu, the team member list in both the normal and LRflag < 0 modes, the point-item and shop screens, and manual scrolling should match pixel for pixel. The manual must still clamp Manual_Ypos at wy - sh. Saving must still set MT_KeikokuNum to 43 on success and 42 on failure. A prize costing more than the current points must still draw in red and be ignored on click, while an affordable one must open the confirmation.